When a destination sensor field that has no value convertor loads a saved setup, the conversion table stored in the XML is lost and loading reports failure. Such fields should get their saved conversion pairs back, so imported setups keep converting values such as "Wechsel" correctly.

Today, when a ValueConvertor node is present, LoadFromXml in the destination field calls m_ValueConvertor.LoadFromXml without checking the field first. A field built without a convertor has m_ValueConvertor null. That call throws, the surrounding try catches it, and the load returns false. An existing comment even states that the convertor has to be assigned before loading. So a plain field cannot recover a saved table. Rather than making every caller pre-assign a convertor, I create a fresh ValueConvertor whenever a node exists and the field has none. If the field already has a convertor, it is kept and loaded into as before.

The test saves a field whose table holds the pair "Wechsel" → "2" with label "AC". It then loads that XML into a fresh field that has no convertor. It checks three things: LoadFromXml returns true, HasConversionTable is true, and GetConvertedValue(" wechsel ") gives 2.0. That last check covers padding and case, on the assumption that lookup trims and ignores case. The padded lowercase input is deliberate to pin that down.